In the common view extensions, the Deconstruct helper for KeyValuePair carries two stacked summary comments. One of them, "Replaces the collection's items by the given ones", belongs to Assign, which has none. IntelliSense and generated docs are therefore wrong for both methods and need fixing.

Right now the Deconstruct extension on KeyValuePair has two consecutive summary elements above it. The first is the "Replaces the collection's items by the given ones" text. The second correctly says it yields a pair's key and value, since net48's KeyValuePair has no Deconstruct. Assign, which clears the collection and then fills it with the given items, has no doc comment at all. This probably happened when Deconstruct was inserted between Assign's comment and Assign itself. The compiler may warn about the duplicate summary, and tooltips could show the wrong text for Deconstruct.

The fix is to move that summary down so it sits directly above Assign. Rewording either comment isn't needed, because both texts are already accurate for the methods they describe. Method bodies and signatures stay untouched, so behaviour doesn't change and no test applies. At most, a build with documentation warnings enabled should show no duplicate-summary warning for this file.